The queue and Velvodex reports built from the stored database functions come back with the wrong data. The request hands these functions the task's identifier, but they expect the identifier of the report being generated. Every report type in that branch has this problem: queue, queue agent, queue agent state, and all the Velvodex hotline, agent and itemised bill reports. The fix should make each of these reports fetch rows for the report that was actually requested, so scheduled and on-demand runs produce the right figures. The file also carries a redundant `using ReportGenerator;` line that should go.

In the request's GetData method, a switch on ReportTypeCode picks a FunctionService call for each report kind. Nine branches cover this: QUEUE_REPORT, QUEUE_AGENT_REPORT, QUEUE_AGENT_STATE_REPORT, and the six VELVODEX_* codes. Each branch first logs through SiAuto.Main.LogSource, then calls FunctionService.CreateXxxReport with taskId, firstDay, lastDay, range and timeout. The date window, range and timeout are right. The first argument is the problem: these functions key their work on the report's identifier, and the task identifier is a different value. Passing the wrong one means the function either finds nothing or picks up another report's configuration.

The fix is to pass reportId as the first argument in all nine calls and leave the other four arguments alone. reportId is probably already available in GetData as a field or parameter of the request. I need to confirm that it is in scope and that its type matches the first parameter of each FunctionService method, so that nothing gets silently converted. I am changing the call sites rather than the FunctionService signatures because the database functions define what they expect. The service layer is a thin wrapper over them, and the request is the side that mixed up the two identifiers.

The LogSource lines in these branches still format taskId into both the descriptive title and the SQL-style text. Every branch also labels its SQL text as ReportConfig.dbo.CreateQueueReport, whatever the report type. After this change, the logged call no longer matches the one actually executed, which could mislead anyone reading the trace. I am keeping this change to the data-fetching argument, but the logging still needs a look: whether it should show reportId, both identifiers, or the right function name per branch.

The `using ReportGenerator;` directive is redundant. The file already lives in namespace ReportGenerator.Reporting.Requests, so names in the ReportGenerator namespace resolve anyway. Removing it changes nothing in behaviour and matches the general tidying of using directives across the request classes. I should still build after removing it, to make sure no type was resolving only through that directive in an unexpected way.

Other code probably needs the same check. Toolbox builds HistoricalNewRequest and chooses which identifier to pass it, and a similar mix-up of identifiers there should be reviewed. Any other caller that builds this request should be checked to confirm it supplies a real reportId, not a default or zero, because the functions now depend on that value. If reportId can be unset for some report types, those paths will now fail or return empty data where before they quietly used taskId. That difference needs verifying rather than assuming.

A test should pin down, for each of the nine report type codes, that GetData calls the matching FunctionService method with the request's reportId as the first argument. It should use a reportId deliberately different from taskId, so that a regression back to taskId is caught. The test should also assert that firstDay, lastDay, range and timeout pass through unchanged. A test that is worth having would run one report type against a fixture where the task and report identifiers point to different data, and check that the returned rows belong to the report.